When a model is baked, bars that merely end at a node where a force arrow also ends are drawn with an arrowhead. This makes structural members look like forces. Only force lines should carry arrowheads in the baked result, so that bars and forces stay visually distinct.

Right now Bake decides that a line gets EndArrowhead whenever any entry in Arrows has its tip (Item1) equal to the line's end point (t.Item1.To). A force's arrowhead sits at a node, and bars end at that same node. So in a peripheral step where a bar meets a loaded node, the bar picks up an arrowhead too. The tip alone can't tell the force line apart from the bar. The arrow also stores its vector (Item2), spanning tail to tip. That gives the tail as tip minus vector, and a line should be decorated only when its start lies at that tail too. I'll compare with a small tolerance (1e-9) rather than exact equality on the tail, because it comes out of a subtraction. The tip check stays exact, as before. I'll also update the summary to say an arrowhead decorates the line it was built with.

A test should grow a model with a peripheral binomial step so that a bar ends at a loaded node. After baking, it should check that at least one non-force-coloured line exists. It should also check that a line has an arrowhead exactly when its colour is Painter.Force_Color.